When the vertical alignment combo is absent, the property-changing hookup throws a null reference during setup. The changed-notification hookup for that combo already tolerates its absence. Setup should complete cleanly without the combo, so property-changing notifications are wired only for controls that actually exist.

In this registration block, foregroundBrush and backgroundBrush, along with their Expression members, are hooked to base.ProcessPropertyChanging unconditionally. Then verticalAlignmentCombo.RegisterOnPropertyChanging is called directly. The existing comment says the changed-registration above it does check verticalAlignmentCombo for null and this call does not. So whenever the combo is null, which that other check implies is a real case, this line throws a NullReferenceException. The rest of the setup never runs, including the stepFrequency expression hookup that follows the block.

The fix is to guard this call with the same null check the changed-registration uses, so both registrations behave the same way. Making the combo always exist would be a larger change, and the existing guard shows that null is an expected state. I'm leaving the brush registrations alone. I'll rewrite the comment so it says the two registrations now match. A test should build the object without a vertical alignment combo and confirm setup finishes and stepFrequency still accepts expressions. It should also build one with the combo and confirm property-changing still fires.